Attacking while the player clings to the left wall, or while rising in fever mode, plays the wrong attack and then drops the player into a plain rising loop. The attack should face the wall side the player is on, and afterward the animation should return to the state it was in before.

Right now `Attack` in SpineScript picks the left attack only when `AnimationState == 1`. Every other state gets `RightAttack`, including the left wall and left fever states. Afterward it always queues "LeftRising" or "RightRising" 0.4 seconds of track time later. So attacking from LeftWall shows a right slash and then leaves the player in a rising loop instead of back on the wall. Fever attacks lose their "_Fever" loop the same way.

I'll treat odd states (1, 3, 5) as left-facing. For the queued loop, I'll map each state to its own animation: 3 to LeftWall, 5 to LeftRising_Fever, 4 to RightWall, 6 to RightRising_Fever, and anything else to plain rising. This mapping is probably right, but I still need to check how the states are assigned elsewhere. The tests set `AnimationAttack = 1` at the LeftWall point and expect "LeftAttack then LeftWall". In fever they expect the animation to end with "Rising_Fever".